The paint code that draws the color swatch control allocates a SolidBrush and several Pens on every repaint and never releases them. GDI handles leak with each redraw, which can exhaust resources in a long-running session. Each drawing object should be released once it has been used.

In the paint routine the code creates a SolidBrush from centerColor to fill the center rectangle. It then draws with a black Pen, and after that reassigns the pen variable to new Pens in SystemColors.ControlDark and SystemColors.ControlLightLight for the etched separator. None of these objects is disposed. The reassignment simply drops the earlier Pen, so every repaint leaves up to four GDI objects waiting for the finalizer. The other paint code in the project has the same kind of leak and is being cleaned up alongside this.

Because the variable is reused, I have to dispose each pen just before it is replaced, not once at the end. The brush can go right after FillRectangle. Wrapping each one in a using block would be tidier. Explicit Dispose calls placed after each object's last use keep the existing reassignment pattern and change the drawing code least. The graphics object g comes from the paint arguments, so I must not dispose it here. There is little a test can observe beyond the control still painting the same pixels, so I'll check that visually.